In the dress room, tapping the dye pot and dragging does not carry the dye ball with the finger. The ball comes out of the pot, but the drag stays with the pot, which only notes where the finger is. So the ball never reaches the arm or leg and the character cannot be dyed by moving the ball over them. The finger that takes a ball from the pot should carry it over the body parts and dye them, and the character should react. This interaction also needs a scene test, since nothing covers the skin-dye flow today.

Today `SkinDyes.MouseDrag` only stores `inputPosition` on the pot. The touch starts on the pot's touch object, so the drag events that follow probably keep going to the pot and not to the ball it spawns in `dyeBallInstance`. The ball's own `SkinDye` never hears about the finger moving. That fits the symptom: the ball appears but does not follow the finger.

The smallest fix is to have the pot forward the drag. In `MouseDrag`, after recording the position, I pass `inputPosition` on to the `SkinDye` on `dyeBallInstance`. Then the ball moves the same way it would if it had been touched directly. Another option is to hand touch ownership over to the ball, so it becomes the touched object for the rest of the stroke. That would touch the shared touch-routing code for one case, and could change how other touchables behave. Forwarding keeps the change inside `SkinDyes`, and it matches the idea that the finger which took the ball is the one that carries it.

The main edge case is a drag with no ball, for example before one has been spawned or after it is gone. So the forwarding sits behind a null check on `dyeBallInstance`. `MouseUp` is left as it is. I still need to check that the ball's own release and dyeing logic runs when the finger lifts, and the test should show whether it does.

For the test, I build the dye view first: a camera with `Create1ViewRenderTexture` and `ChangeRenderOrderForDyeChar`, plus a `View1RenderTextureApplier` on a material. After one step, the material's `_MainTex` and the camera's `targetTexture` should both be the created render texture. Then I set up two body-part areas (arm and leg), a ball prefab carrying `SkinDye` with a particle-system dye prefab, and the pot wired to those targets and a `BodyClothes`. The prefabs live under the inactive `assets` object. That object is created in a field initializer today, and in C# field initializers run before the base constructor. Since `SceneTest`'s constructor probably sets up the scene, I move the creation into the constructor body so it happens afterwards.

The test should pin down the behaviour in order. The pot's touch object is hidden while the body is wet. It becomes active once `dryBody` and `dryHairs` are set and half a second has run. A stroke from the pot over the arm to the leg leaves `dyeBallInstance` non-null and within 0.01 of the last finger position, which is the core of the fix. After the lift, `states.dyed` is true and "Smile" appears in the animator history.